The reset routine in OptionsSection fires three stats requests (coins, XP and level) but keeps the results in variables named c1, c2 and c3. The printed log, the success check and the comment about failed calls are hard to follow because nothing says which request is which. Give these variables descriptive names so the reset flow is easy to read and maintain. Behaviour must stay exactly the same.

Right now the coroutine serializes zeroed Xp and Level objects plus the coin payload. It then runs API.SetCoinsStats, API.SetXpStats and API.SetLevelStats one after another, each wrapped in a CoroutineWithData and held in c1, c2 and c3. It prints each result, refreshes UserInformation, and calls cl.SetSuccess with true only when all three results are non-empty strings. The comment there says an empty reply means the call failed and the server keeps the old progress. With single-letter names, a reader has to count positions to tie "GENERAL" to the level call, or to check that the success condition covers all three requests. I'm renaming them to coinRequest, xpRequest and levelRequest, after the API call each one wraps. The same kind of cleanup is happening in other files, where names like l, b and tes become loadedGame, share and report.

This is only a rename. The call order, the sequential yields, the log labels ("COIN", "XP", "GENERAL"), the string casts and the && chain stay as they are. I'm deliberately not relabelling "GENERAL" or merging the requests into a loop, because either would change output or timing. The main risk is a missed reference, and the compiler would catch that because the old names no longer exist. No new tests are needed. A quick manual reset should still log three results and report success only when every reply is non-empty.